The scene MainForm creates never sets how fast its time runs. Its timing doesn't match what the track bar shows, which defaults to 30 frames a second. Animation playback and the displayed frame rate need to agree from the start, so a new scene should run at a rate consistent with that default.

Right now the MyScene constructor passes the Core to the base class, creates an empty NoMaterialGeo list, and sets SelectedObject and SelectedObjectType to -1. It leaves TicksPerSecond at whatever the base scene provides. The track bar treats a frame as a hundredth of the ticks and defaults to 30 frames a second. So unless the scene runs at 3000 ticks a second, the time the bar shows drifts from the scene's actual time. I'll set TicksPerSecond to 3000 in the constructor, next to the other initial state. That ties the scene to the UI's default, and I don't want to rely on whatever the engine's default happens to be.

I'll also update the constructor's summary so it states the 3000 ticks and where that comes from. The track bar code probably still needs a check that it really divides by 100. A test should create a MyScene and assert TicksPerSecond is 3000, along with the existing empty list and -1 selections.